The free gift chest button's refresh logic carries a leftover `isReady` flag that is always true. It gets compared against the completion state just to toggle the unlocked visual. This reads as if readiness were a separate condition, which confuses anyone maintaining the button. The unlocked indicator should depend plainly on whether the chest is complete. Visible behaviour must stay the same.

In `RefreshUI` a local `isReady` is set to true and never changed. The unlocked-state object is then activated with `b_IsComplete == isReady`. Since `isReady` is always true, that comparison is just `b_IsComplete` with extra steps. The locked-state object already uses `!b_IsComplete`, so the two branches look asymmetric even though they behave as exact opposites. I could turn `isReady` into a real condition, but nothing in the method assigns it another value. The simpler fix is to drop the local and pass `b_IsComplete` directly, which makes the locked and unlocked toggles read as mirror images.

This changes no behaviour. It holds for both values of `b_IsComplete`, and the remaining-time text and the `else` branch stay as they are. I should check that nothing else in the method reads `isReady` before removing it. A test should confirm that exactly one of the locked and unlocked objects is active when the chest is complete and when it is not.